When the team folder has no child folder matching the current user's alias, calculating the space needed for active selective sync fails and the sync does not proceed. In that case the user's folder should simply count as zero, so the space calculation completes normally.

At present the strategy builds an alias-only tree through BuildTreeWithOnlyAlias and filters the mapped children by the current alias. It then calls First on the subscription infos to find a root entry with that name and no ParentSubscriptionInfo. When the user has no alias folder, nothing matches and First throws. The tree builder has its own gap: GetUserAliasFolder can return null, and that null is still added as a node and attached to the root, which probably causes failures later on.

I'll switch to FirstOrDefault and only return OnDemandApiMember.Size when isUsersAdded is true and aliasInfo is not null. That way a missing folder goes through the existing zero path. Wrapping the call in a try/catch would also hide unrelated errors, so I prefer this. The tree builder has to stop early and return the tree when aliasNode is null. Tests should cover a missing alias folder with users selected and with users not selected, expecting 0 in both cases, and should check that the size is still returned when the folder exists.